GetHashCode on the digest-holding type gives badly spread hash codes. Because of operator precedence, every line shifts by a running sum instead of by 24, 16 and 8. Each group of four digest bytes should pack into one 32-bit word so hashed collections keyed on digests perform well.

Right now each line reads like Digest[0] << 24 + Digest[1] << 16 + ... . Since + binds tighter than << and << is left-associative, C# parses it as a chain of shifts by 24 + Digest[1], then 16 + Digest[2], then 8 + Digest[3]. Int shift counts are masked to the low five bits, so the result depends on the byte values in a tangled way, and most bits of Digest[0] are pushed out. Hash codes end up poorly spread and often collide. The comment above even describes the problem, so it has to be reworded along with the code.

I'll put parentheses around each shift so the four bytes sit at bits 24, 16, 8 and 0. Assuming Digest holds bytes, the parts never overlap, so + works like OR and cannot carry or overflow. A set high bit in the first byte just makes the int negative, which is fine. I'm keeping explicit shifts instead of something like BitConverter.ToInt32 so the value doesn't depend on the machine's byte order, and the four words are still XORed together as before. A test should check the exact hash for a known digest and check that digests differing in a single byte, including the first byte of each word, hash differently.